The customer header workflow component no longer lines up with the shared workflow definitions it builds against. It names a display type for its configurable header details and several CustomerHeaderList members (Name, NIN, Email, PrimaryPhone) that the current definitions call something else. The same drift affects sibling headers and conditions. The customer header should build against the current definitions and keep rendering the same details: the customer name, SSN, date of birth, email and primary phone. Configured workflows should keep working unchanged.

Today CustomerHeader marks DetailSelections with ConfigurablePropertyDisplayType.MultiSelect. Its GetDetails switch matches on CustomerHeaderList.Name, NIN, Email and PrimaryPhone. Each case builds a HeaderDetail: "Last, First" for the name, the customer_info_ssn label, the customer_info_email_address label, and the phone type or a default label for the phone. The shared definitions these names come from now use DropDownList, CustomerName, SSN, EmailAddress and PrimaryPhoneNumber. That is the same drift I'm fixing in the employer, vehicle/property, loan and status components.

I'm renaming the references in place and leaving every HeaderDetail body as it is. The labels, the value formatting and the null fallbacks to string.Empty don't move, so the rendered output should be identical. I could add aliases or keep the old members around instead, but that would just keep two vocabularies alive. Aligning with the definitions as they stand is cleaner. The CustomFieldCategory.Customer setting and the custom-field branch of the switch stay untouched.

Two things still need a look. DetailSelections is a list, so I need to confirm that the DropDownList display type still lets an admin pick several items. I also need to know how saved workflow definitions store CustomerHeaderList selections. If they are stored by numeric value, the renames are harmless. If they are stored by name, existing configurations holding the old names would probably stop resolving and would need migrating. A test should feed each renamed enum member through GetDetails and pin the label and value, including the name format when FirstName or LastName is null.